Catalogue-part (Polo) Hosenstück records lose data when the pipe library is opened and saved again. After loading, the second angle, the Z1 to Z4 values and the weight per piece come back as zero, so the next save overwrites real catalogue data with zeros. Every value a record holds should survive a load and save unchanged, and existing standard records should keep working as they do today.

Today the Item_Hosenstuck constructor takes only one angle, which goes to Winkel1. Winkel2, Z1 to Z4 and kgStk_pol always start at 0 and can only be set later through their properties. The reader for the catalogue-part record requires at least twelve fields, but it passes on only the sizes, the first angle and the type. It hands 0 for length and zeta and never assigns the other values. So whatever the writer put in those columns is read and then dropped, and the next save writes zeros back. This matters more now that the new editor shows Winkel 2, Z1 to Z4 and kg/Stk as columns of the Hosenstück Polo list.

I considered having the reader set the properties after construction, as the current doc comment suggests. I prefer to extend the constructor with trailing optional parameters that default to 0, and to note in the doc comment that only the catalogue-part record holds these values. Standard-record callers compile and behave exactly as before. The catalogue-part reader then passes each parsed field to the member the writer puts in the same column, including the length, which it currently zeroes. The reader call needs updating to match, and the other readers and writers touched alongside probably deserve the same column check. A test should read a catalogue-part Hosenstück line, write it back, and get identical field values. It should also confirm that a standard record still gets 0 for the new members.